Two engine behaviours that users rely on have no end-to-end coverage. Automatic archive cleanup should delete from the account the files that have disappeared from the computer, but only when the share of such files is within the user's configured archive percentage. Separately, after the local index database is reset and rebuilt from the account, a filename search should still find backed-up files. Regressions in either would silently lose data or break search. Tests are wanted that drive both flows through a real backup and check what remains in the account and what the search returns.

The test class already has helpers that write a backup set, create source files, back them up, and list the account with the "authlist" command through `Run` and `Params`. It also already exercises the scheduler via `Util` and `Scheduler`. Nothing in it touches `ArchiveCleanup` or the local database layer. So the work is purely new tests, plus using directives for `IDComponent.Deduplication.DBReplication`, `IDComponent.LDB` and `IDComponent.Utility.AutoSync`, where `DbReplicationManager`, `EVSLDBOPerations` and `ArchiveCleanup` probably live. No production code should need to change.

For archive cleanup I back up three files, delete one locally, and turn archiving on in the user profile by writing AUTOARCHIVE as "1" and ARCHIVEPER through `WriteUserProfile`. One of three files is gone. My reading is that ARCHIVEPER is a percentage limit on how much of the backup may be treated as deleted. With it at "10", `AutoArchiveCleanup("brimerel")` should leave all three entries. With it at "50", the gone file falls within the allowed share and should be removed. Before the second run I clear LASTARCHIVE. The first run probably records a timestamp that would make the cleanup skip as already done, so without that reset the test would pass for the wrong reason. The assertions pin the count going from 3 to 2 and check that "old.txt" no longer appears. Checking by name matters, because a wrong file being archived would still give a count of 2.

For the index, I back up two files. I then point `DbReplicationManager.ManagerObj` at the test's app and exe paths, because it is a shared singleton and would otherwise use whatever paths it last held. Calling `PerformOperation(ServerDbOperations.DBReset)` should rebuild the local database from the account. I then search through `EVSLDBOPerations.GetLDBObject(...).DB_GetDatabaseOperations` with the pattern "index*" in "search" mode. The output file should contain exactly one line: the account path of indexed.txt, built with the existing `Account` helper. Comparing the whole array rules out extra matches such as other.txt, and it also rules out an empty result from a rebuild that found nothing.

The singleton state set here could leak into other tests that share the manager, which still needs a look. The archive test also depends on the order of the profile writes. Both tests keep their files under the per-test root, so cleanup follows the existing fixture.